Switches in the Compete Android app can't be shown in the gold brand style. When one is on, its thumb should be white and its track gold. When it is off, its thumb should be grey. Screens that need the gold look have no shared helper to get it from.

This utility class already has switch-tint extension methods on SwitchCompat. The method just above the new one tints the thumb with color_storm_gray through PorterDuff.Mode.SrcAtop in its inactive branch, and the colours come from GetColorFromResource using the app context from CrossCurrentActivity. None of the existing methods pair a white thumb with a gold track. So I'll add a sibling extension, SetTintColorGoldCompete, that follows the same structure. I won't change an existing method, because their current callers probably depend on their colours.

One edge case matters. The inactive branch sets only the thumb filter, so a track that was turned gold earlier keeps its gold filter until something else clears it. The doc comment should say that inactive changes only the thumb. Someone needs to check whether callers toggle the switch back and forth. I also need to confirm that Resource.Color.gold and color_white exist. A test should check which drawables get filtered in each state.